When the projector controller starts projection automatically after a newer measured alignment arrives, it reports the projection as started even when alignment or the grid projection start throws. The reported status should say started only when projection actually started, so callers don't act on a false success.

In the branch where the projection surface is older than the measured alignment, the caller calls StartProjection() and then sets started to true unconditionally. StartProjection calls MakeAlignement, Start, and Activate(false) inside a try block. The catch handles the exception there, so control still returns normally and the caller cannot tell that anything failed. Whatever reads started then thinks projection is running when it is not.

I could make StartProjection return a bool. I would rather keep its signature, since it is internal and other callers probably use it. Instead I'll add a private field _ProjectionStarted. It is reset to false at the start of StartProjection and set to true only after Activate(false) completes without throwing, and the caller copies it into started. Resetting it at the start matters: a second call that fails must not report an earlier success. A test should make MakeAlignement or Start throw and check that started stays false, then check the success path reports true.